A tender-study workbook imported into the cost database does not show up as a tender study. Its preview is tagged as an Excel price list. After the import, the study should be listed under its project name with the correct number of rates, so users can find and reuse past tenders.

TenderWorkbookAnalyzer builds its CostImportPreview with CostSourceType.ExcelPriceList, even though its label says "Tender Study". The cost database probably decides what counts as a tender study from the source type. That would explain why an imported study never reaches GetTenderStudiesAsync. I'd rather fix the tag where the analysis is made, by setting CostSourceType.TenderStudy, than teach the database to guess from the label text. The enum needs a look at the same time. Names that mean the same thing should share a value: TechnicalWorkbook with TenderStudy, and PriceList with MaterialPriceList. After that realignment, Project and TenderingStudy need explicit numbers.

The existing analysis test already produces a two-row preview for "Tower A". I'll extend it to save that preview end to end. It sets up a SqliteKnowledgeRepository and a SqliteCostDatabase that uses a KnowledgeMatcher, then imports with the suggested mappings and currency EGP. The test should pin down that there is exactly one study, with ProjectName "Tower A" and ItemCount 2 as a long. That shows both the classification and the row count survive the import.